When the configuration tool uploads software modules and custom applications to a device, a file transfer that the device reports as failed is still counted as done, and the tool moves on to the next file. It can also hang until the timeout, or abort, when a transfer finishes very quickly. The completion signal can arrive before the tool starts waiting for it, or before it has recorded which transfer it is waiting for. A failed transfer should stop the whole upload just as a timeout does. Fast transfers should be recognised reliably, so that valid uploads are not aborted.

Right now the transfer loops for software modules and for custom apps each do the same three steps. They assign the result of vsgClient.TransferRemoteFile to waitingFileTransferId, then call waitForFileTransfer.Reset(), then WaitOne with a timeout of 0.012 ms per byte plus 4000 ms. FileTransferCompleteListener compares the incoming id with waitingFileTransferId, stores success in fileTransferSuccessful and sets the event. The loops never read fileTransferSuccessful. A transfer reported as failed therefore looks exactly like a successful one as long as it completes before the timeout.

There are two ordering problems as well. The Reset comes after the transfer starts. If the listener fires between TransferRemoteFile returning and Reset, the Set is wiped out, and the wait runs all the way to the timeout, which aborts the whole upload. Also, the listener probably runs on another thread and can fire before TransferRemoteFile has returned. If it does, waitingFileTransferId still holds the previous id, the comparison fails, and the completion is dropped.

My fix has three parts. I move Reset ahead of the transfer call. I take a lock on waitForFileTransfer around both the TransferRemoteFile call with its assignment, and the check-and-set inside the listener. The listener then cannot compare ids until the new id has been stored. Locking on the event object itself saves me a separate lock field. That is acceptable here because the event is private to this view model. Finally, the wait condition also requires fileTransferSuccessful. A reported failure then falls through to the same abort path as a timeout, which the existing comment says never reaches the reboot prompt. I update that comment to mention failures.

One risk: if TransferRemoteFile raises the completion callback synchronously on the calling thread, the lock is re-entrant in .NET, so it cannot deadlock. But the id would still be unassigned at that moment. I should check whether the client can complete synchronously. The change also assumes fileTransferSuccessful is written before Set and read after WaitOne returns, which the event's memory barrier covers. A stale true from an earlier transfer is not a concern, because the listener writes the flag for the matching id before it sets the event. On a timeout the condition short-circuits before the flag is read.

Tests should use a fake client that reports completion in three ways: right away on another thread, right away on the calling thread, and with success false. They should confirm three outcomes. A fast completion is counted and does not time out. A false result aborts both the software module loop and the custom app loop. A completion carrying an unrelated id is ignored.